The Regional Blast Shield tech gives far too much. A ship with base shields of 100 and an ability value of 0.2 ends up with 220 shields when it should have 120. The bonus should be a fraction of the base, not the whole base again plus that fraction. Right now researching it more than doubles a ship's shields.

When the tech is researched and its special ability is enabled, `bonusShieldsFromTech` gets set to `Mathf.RoundToInt(From * (1 + Ability.value))`. That is a multiplier-style formula, but the result is stored as a bonus added on top of `From`, so the base is counted twice. The comment above it even spells this out as 120 bonus and 220 total. The fix is to store only the extra part, `From * Ability.value`, and correct the comment to match: bonus 20, total 120.

I could instead keep the formula and treat `bonusShieldsFromTech` as a replacement total. But the field's name and the comment both say it is added to `From`, and the code that adds it probably lives elsewhere, so changing only this expression touches the least. The caching stays as it is: the value is computed once and ignores later changes to the base. Rounding now applies to a smaller number, so a small base with a small value may round to zero. A test should check that base 100 with value 0.2 gives a bonus of 20 and that no bonus is set when the tech is not researched or the ability is disabled.